The ticket formatting object is moving to shorter member names for its alignment, font size and font style options. Alignment becomes L and R instead of Left and Right, and the plain size and style become Default instead of Normal. The column headers for the dispensation tickets in this module still use the old names, so they no longer match the rest of the code. The headers need to follow the new names while the printed tickets stay exactly as they are: same columns, widths, alignment and options for each ticket type.

Right now this part of the module fills lstCabecera with CObjetoTicket.CabeceraDetalle entries, and the set depends on enumTipo. For TipoTicket.Resguardo there are four columns: "Prescrip" at 8, "Dispens" at 7, "Uds" at 3 aligned right with its own boolean flags, and "Descripcion" at 19 with another set of flags. For TipoTicket.PrescripcionesSinCredito there are two: "Descripcion" at 28 and "P.Recogida" at 10 aligned right, and the comment there says they add up to 38. Every other ticket type gets "Prescrip" at 8, "Uds" at 3 aligned right, and "Descripcion" at 26 with a single true flag. Each column passes an alignment, CObjetoTicket.FontSize.Normal and CObjetoTicket.FontStyle.Normal.

The problem is only the names. The ticket object's options are being renamed, so AlignText.Left, AlignText.Right, FontSize.Normal and FontStyle.Normal need to become AlignText.L, AlignText.R, FontSize.Default and FontStyle.Default. The same rename is happening in the pharmacy-header code elsewhere. There, only Left becomes L, and FontSize.Medium and FontStyle.InBetween keep their names. So the rename covers only these particular members, not every member of those enums.

I'm doing this as a straight one-to-one substitution. Left maps to L, Right maps to R, and Normal maps to Default in both the size and the style enum. I'm not touching the header text, the widths, the flag arguments or the order of the columns. I could also keep the old names as aliases on the enums so this file keeps compiling without edits. I don't want that, because it leaves two spellings of the same option and the code would drift between them. Since the whole project is moving together, updating the call sites is cleaner.

One thing to check is whether anything uses these enum values by name instead of by value. For example, a printer routine or a saved layout might call ToString or Enum.Parse on them. If it does, a pure rename could change what it produces, even though the numeric values stay the same. That probably isn't the case, but the ticket printing path needs a look before I rely on it. I also need to confirm that Default for size and style means what Normal meant, meaning the same underlying value and the same rendering. Otherwise the plain columns would quietly change font.

Other callers need the same update. Any remaining use of AlignText.Left, AlignText.Right, FontSize.Normal or FontStyle.Normal anywhere in the project will stop compiling once the enum members are renamed. A search across the solution should catch them all. I also have to keep each file's own conventions intact, such as the header code that deliberately uses Medium and InBetween.

A test should build the header list for each of the three branches: Resguardo, PrescripcionesSinCredito and the default case. For every column it should check the text, width, alignment, size, style and flags, so the rename can't slip in a behaviour change. The right alignment on "Uds" and "P.Recogida" especially needs to stay right. Ideally a printed or rendered ticket for each type should also come out identical to the current output.